The date and subject control's view model does not join the journal on its own. A test or the host cannot simply create it and expect it to react when the journal publishes a language change, an action being set or saved, or a template being inserted. It should subscribe to those journal events itself, so its date, subject and validation behave correctly and can be tested directly.

DatePickerSubjectViewModel has handlers for the journal's events: DoChangeLanguage, CanSetAction, DoSetAction, DidSetAction, DoInsertJournalTemplate and PrepareSaveAction. It has CloseCommand too. But nothing in this class creates the command or subscribes the handlers, so that wiring probably happens elsewhere or not at all. The textbox handlers tBox_Loaded and tBox_TextChanged are private, so the view cannot attach them. I am giving the class a public parameterless constructor. It creates CloseCommand with a DelegateCommand that calls CloseView(this) and subscribes each handler to its event. RichTextEditorViewModel and AttachedFilesViewModel get constructors that create their commands and subscribe their handlers too, so every view model wires itself the same way. I am also making the two textbox handlers internal so code in the same assembly, probably the view, can hook them.

Tests should create the view model and publish events the way the host does. Setting a Created action should show the created date and subject, enable the date and make the subject read-only. An action with missed doses should show the missed date with the date disabled. An Edited action should disable the date and leave the subject editable. A template should supply the subject text before the first bar. A blank subject should give "This field must not be empty." PrepareSaveAction should close the view only when the details changed. The subscriptions outlive each test, so the test setup forces a garbage collection first so that view models from earlier tests no longer receive the events.